The form's event handlers have meaningless designer-generated names such as button2_Click_1, button2_Click_2 and button6_Click, and these don't match the buttons they serve. This makes it hard to tell which handler belongs to which control. Handlers should be named after their buttons so the code reads clearly, with no change in behaviour.

Right now the ZoomPrevious handler is called button2_Click. The Orthographic handler is button2_Click_1, the Perspective handler is button6_Click, and the bounding box recalculation handler is button2_Click_2. The suffixes come from handlers piling up on the same default name. Only the last one belongs to a control actually called button2. I want each name to follow its control: butOrtho_Click, butPerspective_Click and butZoomPrevious_Click. Once the ZoomPrevious handler stops using button2_Click, that name is free. The bounding box handler can take it, since its control really is button2. I'm not renaming the button2 control itself, because that would spread the change further than I need.

The method bodies stay exactly as they are. The designer's Click subscriptions must point at the new names, or the build fails. butOrtho, butPerspective and button2 are covered. The ZoomPrevious button's subscription still needs a look so it points at butZoomPrevious_Click and not the reused button2_Click. If that line is missed, it will still compile, but it will quietly run the bounding box code. A check should click each button and confirm the expected projection, zoom, or bounding box action happens.